The comment in GetGdprPermissionAsync claims that a null AdditionalInfo from the ordering proxy throws only later, when the result is enumerated. That is wrong, and it misleads anyone tracing where the failure surfaces. The comment should state accurately when that exception occurs.

GetGdprPermissionAsync awaits _orderingProxy.GetGdprPermissionAsync inside _httpClientCallerService.CallHttp. It maps the DTO into a GdprPermissionModel, with AdditionalInfo set to a Select projection. The first half of the comment is right: the projection is lazy, so every read of AdditionalInfo runs the mapping again. The second half is wrong. Select checks its source argument eagerly. A null modelDto.AdditionalInfo therefore throws ArgumentNullException as soon as the model is built, still inside the CallHttp lambda, not later in whatever code enumerates the result. That matters for anyone deciding where to handle the failure. Whether CallHttp catches or wraps it still needs a look.

I am only fixing the comment. I am not adding a null guard, because that would change behaviour, and this task is about describing the current behaviour correctly. I am also returning the object initializer directly and dropping the local data, which changes nothing. A test could pin the timing: a proxy returning null AdditionalInfo should make the service call fail, rather than yield a model that throws on enumeration.